Since the move to the 2.x MongoDB driver, saving any object with a dictionary that is not keyed by strings fails, because the driver's default document form refuses such keys. One example is a station's buildings keyed by type id. The 1.x driver stored these dictionaries as key and value pairs. Existing data and the round trip through our serialization depend on that form. Every non-string-keyed dictionary should serialize as pairs by default, with no attribute on each member. A member that sets its own dictionary options should still get what it asks for.

Today the static setup registers an ObjectSerializer that allows the library's assembly, and then registers class maps. It does nothing about dictionaries. The 2.x driver's collection provider therefore hands back a dictionary serializer in the Document representation, and that throws when a key does not serialize as a string. A few members already work around this with [BsonDictionaryOptions(DictionaryRepresentation.ArrayOfArrays)], such as the alliance permissions and the applications keyed by short. Others, like Station.Buildings, have no attribute and break.

I could add the attribute everywhere, but that is easy to forget on the next dictionary. Instead I'll register a serialization provider ahead of the defaults. For a given type it finds IDictionary<,> among the type's interfaces or the type itself. It returns null for non-dictionaries and for string keys, so the normal path still handles those and existing string-keyed documents keep their shape. Otherwise it asks a CollectionsSerializationProvider for the usual serializer and, if that serializer is IDictionaryRepresentationConfigurable, reconfigures it to ArrayOfArrays. It does not build a serializer by hand. A per-member BsonDictionaryOptions still applies, because member attributes reconfigure whatever serializer the class map obtains. With the provider in place, the two existing attributes are redundant. I'll drop them along with their now-unused Options import, and that import moves here. If the collections provider returns something that is not configurable, I return null and fall through.

A test should build a Station, set Buildings[7] = 3, run it through AObject.ToBytes and FromBytes, and assert that the result is a Station and the value 3 comes back under key 7.